The graph code in the trade city history popup computes its count, price and tax ratios with a float cast on both sides of every division, such as `(float)cur / (float)max`. The cast on the numerator does nothing, and it makes these long lines harder to read. We are tidying the same pattern in the related trade city dialogs. The task is to make these ratio expressions in the history popup consistent and lighter. The graph must look exactly the same afterwards: the same slider heights, the same clamping, and the same tax line position.

In the graph setup loop, each entry of graphCountInfo gets three ratios. The first is sliderCountValue, curTradingCount over maxTradingCount, capped at 1.0f. The second is sliderPriceValue, curTradingPrice over maxTradingPrice, also capped at 1.0f. The third is taxValue, curTaxRate over maxTaxRate, which is deliberately left uncapped so a high rate draws past the end line. The same taxValue formula appears again where a single graphInfo gets its tax rate updated before its UILineRenderer is fetched. Every one of these writes `(float)a / (float)b`. C# already promotes the other operand when one side of a division is float, so one cast is enough.

I drop the numerator cast and keep the one on the denominator. Keeping only the numerator cast would also work, but the related dialogs are being tidied to the same `a / (float)b` shape, so matching that keeps the files readable side by side. Removing both casts is not an option. With integer fields that would turn these into integer divisions and truncate every ratio below 1 to zero, which would flatten the graph. The cur/max fields are probably integers, but their declarations still need a look to confirm the promotion behaves as I expect.

Behaviour must not change. The clamps to 1.0f and the unclamped tax ratio stay as they are, and so do the position math using maxGraphDistance. A zero max value still produces infinity or NaN through float division, exactly as it does now, so this cleanup does not fix that and should not pretend to. A check should pin a ratio such as 5000 out of 10000 giving 0.5, which puts it 100 above the start line with a distance of 200. It should also confirm that a tax rate above maxTaxRate still yields a value greater than 1.